The NormParam enum is being cleaned up. Its old lowercase and ad-hoc members (min, mid, max, Value, AverageValue, Normative) are being unified into a consistent set. The impeller strength, peat-type and Nmax lookups still use the old names, so they no longer build. They must keep their behaviour: only minimum, mean and maximum are accepted, and anything else returns null.

Today GetStrength-style lookups, GetPeatType and the Nmax lookup in this impeller code each guard on the parameter. If it is not NormParam.min, mid or max, they return null instead of throwing. In the Nmax case the normative is read from _parentIge.Normatives before that check runs. The enum is being renamed across the project. Other files already map AverageValue, Value and Normative onto Mean, and a salinization enum moves from NONE to None, so these three guards break. I map min to Min, mid to Mean and max to Max. The central value is now called Mean everywhere else, so mid has to follow it. Keeping an alias member would only bring back the inconsistency. The null-for-unsupported rule stays exactly as it is. So does the Nmax read that comes before the check, which I leave alone here. The Sybedor.Interfaces using is unused, so I drop it as part of the import cleanup.

A test should pin down that Min, Mean and Max each produce a result. Any other NormParam member should still yield null from all three methods.